The networking code spells the JSON keys "Type" and "PacketID" as raw string literals in several places, and the TCP port, UDP port, ping and timeout intervals as bare numbers. A typo in any copy silently breaks the protocol. Each key and value should be defined once and referenced everywhere it is used.

In MultiplayerController.HandleMessage I read the message type with jsonObject["Type"] and check jsonObject["PacketID"] three times: once for presence, and once each for the host and member next-packet checks. TcpHost and TcpMember write and read the same "PacketID" key in their send and ack paths. A misspelling on one side would not fail to compile. It would quietly make packet-ID checks misbehave, because a missing key probably reads back as 0. The same kind of drift is possible with the port numbers and with the 2f and 5f intervals.

I will route every key lookup through NetworkMessageJsonPropertyName and leave the logic as it is. The host path still calls SendSynchronizeMessage, and the member path still sends BuildSynchronizeInfoMessage. The wire format must not change, so the constants have to hold exactly "Type" and "PacketID". MessageBuilder should probably use the same names, and I still need to check it. A test should round-trip a message from send to HandleMessage and confirm the packet ID and type come through intact.